The string-resource identifiers in EStringResourceId carry inconsistent prefixes. Shared strings show up as Common_Config, Common_OK and Common_Cancel in some places and as EStringResourceId_OK or EStringResourceId_CANCEL in others. The resource enum is moving to plain, unprefixed names for shared strings such as Config, OK and Cancel. Once that happens, this general-operation dialog no longer builds until its lookups are updated. The window title and the OK and Cancel captions should show the same localized text as before, under the new names.

This form sets its title by pulling two strings through FirstConfigDLL.LocalString_StringResource_Get_W, Common_Config and PWC_GeneralOperation, and joining them with LanguageResource.StringConnect. It also lazily creates _button_Cancel and _button_OK, and each caption comes from the same lookup using Common_Cancel and Common_OK. The enum is being renamed so that shared entries lose their Common_ or EStringResourceId_ prefix. After the rename, the three Common_ references no longer compile.

The fix is to point those three lookups at Config, Cancel and OK. PWC_GeneralOperation stays as it is, because it keeps its PWC_ prefix, as PWC_SpitSum and PWC_Original do elsewhere, although PWC_Spit elsewhere becomes Spit. I am not adding alias members or an [Obsolete] shim for the old names. A clean rename keeps a single name per string, and the compiler then flags every stale reference. Order stays the same: Text is still set before SetFont_AdjustControlSize, so the size adjustment still sees the localized caption, and the Click handlers are still attached inside the null checks.

The sibling dialog that deliberately shares this title needs the same edit, or the two titles drift apart. Common tool dialogs that used EStringResourceId_OK, EStringResourceId_CANCEL and EStringResourceId_Memo also change. Other renamed entries probably still need a look elsewhere in the project. One thing I need to confirm is that the renamed members keep the same numeric values the native DLL expects, since the lookup probably passes the id across that boundary. A test should check that the title and both button captions come back non-empty and match the previous localized text for each supported language.